In the HASP file operation view model, each operation is exposed as a bool (Initialize, CopyDataFromHaspToDb, CopyDataFromDbToHasp, ResetFile, ResetFileWithoutPrinterSerialNumber, SetSerialNumber, SetVersionNumber) and bound to a group of radio buttons. Any write to one of these properties selects that operation, including a write of false. When the user picks one radio, the radio being unchecked writes false to its own property, and that write can switch the selection back to it. The selection should change only when an option is actually chosen, so the selected operation always matches what the user clicked.

Right now every operation setter ignores its value. It assigns the matching HaspFileOperation to _haspFileOperation and calls NotifyTypeChanged. The getters compare _haspFileOperation with that operation, so the model already behaves like a single-choice enum behind several bool faces. The setters break that. When a radio group changes, the binding writes true to the newly checked option and false to the one that was unchecked. The false write lands on the old property and selects the old operation again. Which operation ends up selected then depends on the order the writes arrive, and the doc comment on these properties says outright that writing false still switches.

The fix is a guard at the top of each setter that returns when the value is false. A true write keeps its current behavior. I thought about treating false as a deselect, but with no "none" operation there is nothing to fall back to. I also thought about collapsing everything into one enum property with a converter. That would mean changing the bindings in the views, which I would rather not do, and the bool properties are probably used elsewhere. The guard is the smallest change and keeps the current binding contract. A false write no longer raises NotifyTypeChanged, which is fine because nothing changed. The doc comment needs rewriting to say that only a true write selects.

The HOW stage view model has the same pattern (HowInit, SetFirstVpp and the others), and there a false write would also flip MustGetData. It needs the same guard so the two models stay consistent. Any other view model built the same way still needs a look. Tests should check three things: writing false to the current operation's property leaves it selected, writing false to any other property leaves the selection unchanged and raises no change notification, and writing true still selects the operation and notifies.